Two resource leaks need fixing. When the settings file exists but cannot be read, loading settings fails and leaves the file open. A later save then cannot write it until the garbage collector happens to release the handle. The romaji dictionary lookup also leaves its query running on the connection that every lookup shares, most often when no match is found. I want both released as soon as the call returns, on every path, so saves and later lookups behave reliably without relying on finalizers.

In Settings.load, a FileStream is opened, BinaryFormatter.Deserialize is called, and only then is Close called. If Deserialize throws on a corrupt file, the exception escapes before Close. The outer handler logs the error and load returns null, but the handle stays open until finalization. A test currently works around this with GC.Collect and WaitForPendingFinalizers. I'll wrap the stream in a using block so it is disposed whether deserialization succeeds or throws. The DicList linking afterwards stays outside that block.

The lookup method creates an SQLiteCommand and an SQLiteDataReader on the shared sqliteConnection and never disposes either. It has three exits: a null return when Read finds no row, a null return when the romaji column is empty, and the normal return of entries. None of them closes the reader. Adding a Close before each return is fragile. Nested using blocks for the command and the reader cover every exit, including exceptions, without changing what the method returns.

The Anki collection code elsewhere opens its own connections in a similar way and should get the same treatment, so that each connection is closed even when a read fails. For tests, the corrupt-settings case should write the settings file right after load returns null, with no GC calls. The lookup test should query sqlite_stmt on the shared connection and assert that no busy statement matching the dict SELECT remains.